When driving a built scene from the command line, I can call methods on components, but I cannot read back what a public field holds. That leaves me unable to check things like the puzzle lists the tool scenes load or a Puzzle's data. I want a command that prints a named public field on a GameObject's MonoBehaviour, with one line per item when the field is a list.

The command switch in Program already resolves a path and a method name for calling. It looks through the MonoBehaviours on the object for one with a matching method, then hands the call to SceneBuilder.Call. There is no way to read state back, though. The tool scenes now fill fields such as creator.puzzles and importer.wordPuzzles from GamePuzzles(), and I want to see what those fields actually contain. I'll add an "inspect" case that takes a path and a field name. It picks the first MonoBehaviour whose type has a public field with that name, instance or static, since GetField with the default binding flags only finds public ones, and then reads the value.

For output, an IList gets one line per element and anything else counts as a single item. A UnityEngine.Object, such as a ScriptableObject puzzle, is printed as its name followed by the JsonUtility.ToJson output. Anything else gets ToJson alone. JsonUtility probably renders primitives and strings as empty objects, so inspecting those may not say much. If no component has the field, First will throw, which is acceptable for a debugging command. The case returns instead of breaking, so whatever normally follows the switch is skipped. I still need to check what that shared step does. A test should inspect a puzzles array and expect one named line per puzzle, in the GamePuzzles order.